The feed-fetching code is hard to follow because its names don't match what they hold. The paging suffix is called `id`. The downloaded attachment path is called `profileImageUrl`. The download helper is named as if it only returned a link. The collected items are called `feeds_Json` even though they aren't JSON.

The last-page check also uses a hardcoded 19 that ignores the configured `FeedLimit`. If that limit changes, paging would stop too early or ask for one page too many.

Please make the names say what they mean and tie the last-page test to the configured limit. Nothing else about the behaviour should change.

Right now the paging loop keeps a string called `id` that holds "&older_than=" plus the oldest message id. It passes it as `Id` into `GetMyFeedResponse`, which appends it to the URL only when `reCall` is set. The loop breaks when `root.messages.Count >= FeedLimit` or when `recordCount <= 19`. The group feed URL asks for `limit={FeedLimit}`, so "fewer than a full page" is really "fewer than FeedLimit". The literal 19 only matches if FeedLimit happens to be 20. The surrounding comment has the same problem, saying "fewer than 20 raw messages". I'll change the condition to `recordCount < FeedLimit` and say so in the comment. That is the one real behaviour difference here, and it is meant to keep the condition in step with the limit the URL already uses.

One edge needs a look. For `groupId == 0` the request goes to my_feed, which has no limit parameter, so its page size is whatever the service returns by default. If that default is smaller than FeedLimit, the new test would treat every my_feed page as the last one. The old fixed 19 had a similar coupling, just to a different number. I'll check what FeedLimit is set to and what my_feed normally returns before settling this. Probably they line up, which would also explain where the 19 came from.

Everything else is naming. `id`/`Id` become `olderThan`, since the value is a URL suffix and not an id. In `GetMyFeedResponse`, the local `profileImageUrl` in the attachment branch really holds an attachment path, so it becomes `attachmentUrl`. `_graphHeaders` loses its field-style underscore because it is a local. `GetDownloadItemLink` does more than fetch a link: it asks Graph for the drive item, downloads the file and returns the stored path. So `DownloadDriveItem` describes it better. Inside it, `profileImage` is the file name being saved and `pPath` is the target folder, so they become `fileName` and `folder`. In the caller, `feeds_Json` becomes `items`, which matches the "items" key it is stored under. I'm leaving `profileImageUrl` in the caller as is, because there it really is the sender's profile image.

A few `string.Format` calls do nothing useful. `string.Format($"...")` wraps an already-interpolated string. `string.Format(myFeedUrl + Id)` treats the URL as a format string, so any brace in it would throw. Plain interpolation and plain concatenation say the same thing without that risk. The `$` on "data feed is empty." has no placeholders, so it goes too.

I'm using rename rather than adding wrappers or keeping old names as aliases. Both methods are private and only called from this file, so nothing outside depends on the names. Any other reference to `GetDownloadItemLink` elsewhere in the project still needs a search, though I expect none. The `reCall` field and the rule that it is cleared straight after use stay as they are.

For tests, the important one covers the paging stop condition. A page whose raw count equals FeedLimit should trigger another request with the older_than suffix. A page one short should end the loop. Reaching FeedLimit collected messages should also end it. A second check should confirm that the first request of a call never carries the suffix, and that the refresh comparison of `lastTime` still behaves the same, since it is built from the renamed list.